The About dialog's layout code is hard to read and maintain. Positions and sizes are written as hexadecimal numbers, which makes it awkward to check the layout or adjust it. The version label's text and the logo image assignment also carry conversions that do nothing. I'd like this code tidied so the numbers read as the plain pixel values people expect, and the redundant conversions are gone. The dialog must look and behave exactly as it does now: same positions, sizes, client area, logo, copyright line and version text.

The form's constructor calls InitializeComponent and then sets lblApplicationVersion.Text to "Version: " plus Application.ProductVersion.ToString(). The layout method places kryptonLabel1, pictureBox1, kryptonLabel2, lblApplicationVersion, lnkFeedback and btnClose, and sets the form's ClientSize. Most coordinates and sizes are hexadecimal literals such as 0x77, 0x11c and 0x1b3. A few are already decimal: 12, 20, 130, 13 and 90. The mix makes the layout hard to scan. Nobody thinks in hex pixel offsets, so every adjustment means converting in your head.

Nothing is broken at runtime. The problem is readability, plus two pieces of noise. Application.ProductVersion is already a string, so calling ToString() on it adds nothing. The logo is assigned through an explicit (Image) cast on Properties.Resources.LogoWithServicesAndShadow. A strongly typed resource accessor for an image probably already returns a Bitmap, which is an Image, so that cast is probably redundant too. Before dropping it I need to confirm the accessor's declared type in the resources class. If it turned out to be object, removing the cast would stop the build.

I'm converting each literal in place instead of reworking the layout, because the goal is zero visual change. That means every value has to come out numerically identical. The conversions are 0x77→119, 0x11c→284, 0x14→20, 0x10c→268, 0x12e→302, 0x16a→362, 0x26→38, 0x40→64, 0x157→343, 0x42→66, 0x53→83, 0x150→336, 0x72→114, 0x19→25, and for ClientSize 0x1b3→435 and 0x95→149. I'm keeping the existing anchors, tab indexes, AutoScaleDimensions of 6 by 13, CancelButton and the order controls are added in. I considered replacing the hand-written layout with designer-style generated code or adding named constants. That would be a larger change with more room for drift, and it wouldn't make the values any easier to read than plain decimals.

There are a few edge cases. One repeated value is easy to get wrong: 0x77 is used both as kryptonLabel1's Y position and as pictureBox1's height, so both must become 119. The designer placeholder "Version: 1" is left as is, since the constructor overwrites it after InitializeComponent, and the comment there explaining that ordering still holds. The copyright text and the "Youtube! Downloader" label are untouched. String concatenation with the ProductVersion string yields the same text with or without ToString(). If ProductVersion could ever be null, the ToString() call would have thrown, while concatenation would simply produce "Version: ". That is only a theoretical difference, because the framework supplies a value.

Other files in the project are being tidied as well. I should check whether any of them read these controls' sizes or positions, or rely on the resource accessor's type. I don't expect anything else in this file to need touching.

For verification, a test should build the form and check three things. First, each control's Location and Size match the decimal values above. Second, ClientSize is 435 by 149. Third, lblApplicationVersion.Text equals "Version: " followed by Application.ProductVersion. A further check that pictureBox1.Image is non-null confirms the resource still loads without the cast. Comparing a screenshot of the dialog before and after would catch any conversion slip.